In SimulationControllerService, the field holding the injected ApiFakeController is called _ticketApiFakeController. The name suggests a ticket-specific fake when it is really the general API fake controller. Rename it to match what it holds, so the simulation code reads accurately and stays easy to maintain.

SimulationControllerService takes an ApiFakeController through its constructor parameter apiFakeController and stores it in the field _ticketApiFakeController. SetHttpResultState uses that field only to set ApiFakeResult. Nothing in the class has to do with tickets, so the "ticket" prefix is probably left over from earlier naming. It makes readers think there is a separate ticket fake. I am renaming the field to _apiFakeController so it matches both the parameter and the type. This fits the similar naming cleanups elsewhere, such as uploadRepositorySettings becoming uploadQueueSettings in UploadQueue.

The field is private, so only the constructor assignment and SetHttpResultState reference it, and behaviour does not change. The class is marked ExcludeFromCodeCoverage, so no test needs updating or pinning. I will still search the code to confirm nothing else refers to the old name, for example through reflection or in comments.